The arena, wave and tutorial tests get into their level by loading the middleman scene directly with a preset level and door. A player never enters a level that way, so the tests skip the real route from the map. They should enter each level the way a player does, by tapping its zone's pin on the map. The spawn-distance checks must stay valid wherever the player ends up standing.

Right now `EnterLevel` calls `EnterThroughMiddleman(level, 150)`. That helper sets `levelToLoad` and `doorToEnter = "Exit_Main"` on the database and loads "middleman" itself, bypassing the map entirely. I'm replacing it in the shared base with `EnterZoneOf`. That helper finds the zone whose first entrance's `levelName` matches the level and hands it to the existing `EnterZone`, which taps the pin and walks there. `InLevel` and the extras tests already do, or will do, the same. I keep the 150 settle frames. One edge case: a level that is not the first entrance of any zone gives `FindIndex` -1, so the arena scene probably needs to be reachable that way. That is worth checking.

Entering through the pin changes where the player stands. The player no longer sits at the origin but steps into the ring 3 units from its middle. Spawns are still summoned 11 or more from the player. By the triangle inequality, their distance from `Vector3.zero` is then at least 8, not 10. So the two `spawnEffects` assertions should drop to >= 8, and the comment should say why. Measuring from the player's real position would also work, but the origin bound still shows that spawns land well away from where the fight starts.